Sorting procedures with the alias-and-DLL comparer gives the wrong order when some entries have no DLL. Entries without a DLL should always come after those with one, and the rest should be in order. Small lists look fine, but longer lists come out scrambled, so grouping procedures per DLL can't be trusted.

Today ProcedurePorSistemaDLLComparerOrderAliasDLL returns 0 as soon as x.Dll is empty, without looking at y. When y is empty it returns -1. So comparing an empty entry against a non-empty one gives a tie one way and "less than" the other way. That breaks the contract a sort relies on. With few items the insertion step may hide this, but once the list is big enough to be partitioned, the result depends on pivot choice and empty-DLL entries land in the middle. The fix is to return 0 only when both are empty and 1 when only x is empty. Empty DLLs then tie with each other and sort after non-empty ones, which is what the comment says the plain comparer already does. It is probably worth checking that comparer for the same asymmetry.

The test builds 30 entries, well past the 16 the test comment gives as the point where the sort partitions instead of inserting. Every fourth of them, eight in all, has an empty Dll, which leaves 22 with a DLL. It then asserts that everything after position 22 has no ".dll", and that the first 22, read as alias plus DLL, are already in current-culture order.